The FHIR client spells out the context identifier system and the profile URL as literal strings in three places: the context patient search, the patient create payload, and the request headers. If these drift from the project's shared FHIR definitions, lookups and created patients stop lining up. They should come from one source.

FhirClient currently repeats the same context system URL twice. It appears once in the search query, where it is joined with ContextId by a pipe, and once as the "system" of the identifier attached to a new Patient when ContextId is non-empty. The X-FHIR-Profile header carries a versioned profile string inline. The project already has a shared Fhir type that should own these values, probably as Fhir.ContextSystem and Fhir.Profile. With literals in the client, a change in one place silently breaks matching between patients this client creates and patients it later searches for by context.

I'll reference those members directly instead of adding private constants in FhirClient, which would just be another copy. Before switching, I need to confirm their values match the current literals exactly, including the "|1.0.0" version suffix on the profile. Nothing else changes. An empty ContextId still throws the 409 on context search and still skips the identifier on create. Tests should pin the exact search identifier, the identifier system in the POST payload, and the header value.